The static setup for the order-group tests seeds salesperson 9901 and their delivery area into the wrong tables. It writes to UserInfo and AddressMatch, which do not match the current schema. The fixture needs to seed the tables the system actually uses, so the package/grouping tests run against real data.

The static constructor of sLogisticsOrderGroupTests clears and inserts salesperson 9901 into UserInfo, with UserName, Mobile, RealName and RoleId 3. It then maps the street '体育西路' to that salesperson through AddressMatch.AddressCode. The code under test probably resolves salespeople from Admin and area ownership from DeliveryArea. If so, this seed data is invisible to it, or fails outright because the tables or columns don't exist. Either way the grouping tests would assert against a salesperson with no area.

I'll keep the same id 9901 so the helper that builds members and orders (ids uid*100+1..n) stays valid. The seeding moves to Admin(Id, Mobile, RealName, RoleId), dropping UserName, which Admin probably doesn't need. The area row goes to DeliveryArea(AreaName, AdminID) with the same street name. The deletes run first, as now, so reruns stay idempotent. It's still worth checking that Admin has no other required columns and whether any other tests still reference UserInfo or AddressMatch. A test should confirm that an order addressed in '体育西路' resolves to salesperson 9901.